The cast helpers in the IMAP models wrapper, such as the one for ImapFetchMessages, use unclear local names like mvaSrc_. Sibling wrappers have the same problem with vtp0, nvO and nvCvT. These should use plain, consistent names so the marshaling code is easier to read and review, with no change in behaviour.

The cast helper for ImapFetchMessages turns arg_0 into an object through GenericMarshaler.ToVarInstance and stores it in mvaSrc_. If that is null, it writes the marshaled null to argOut_1 and returns 1. Otherwise it tries an as-cast to ImapFetchMessages and, on success, writes the handle. The logic is fine. The problem is the name mvaSrc_: its meaning is unclear, and of the other wrappers only the ImapDeleteMessages helper shares it. I rename it to src, which is the name the ImapDeleteMessages helper in the same namespace gets. The other wrappers move to obj and typed.

This is a rename only. The null check, the as-cast, the return codes and the pointer writes stay exactly as they are. Switching to an is-pattern here would be a different change, so I leave the form alone. A test should confirm three things: null input still returns 1 with the null handle written, an ImapFetchMessages instance still returns 1 with its handle written, and an object of another type is handled the same as before. I'd probably also check that no other reference to mvaSrc_ remains in this file.